Dice bonus buff rolls come out wrong. A buff is chosen by comparing the random roll with each buff's own percent instead of a running total, so the configured weights are not respected. In mini rolls, the roll range also includes the weight of boss-only buffs even when no boss is present. Buffs should be picked in proportion to their configured percents, and a mini roll without a boss should use only the weight of buffs that can actually appear.

Right now GetBonusBuff walks bonusBuffList and returns the first item whose own percent is at least the rolled value. That is not a weighted pick. Any early buff with a large percent catches nearly every roll, and buffs that come after it are rarely or never chosen, whatever their configured weight. The roll is drawn from a total built by summing percents, so the selection has to walk the same running sum. I'll keep a counter, add each item's percent to it, and return the first item where the counter reaches the roll.

The second problem is the roll range in mini mode. It uses gold_mini_percent or silver_mini_percent no matter what hasBoss is. Those totals include buffs flagged boss_only. I expect bonusBuffList leaves boss_only buffs out when there is no boss, but I still need to confirm that where the list is built. If it does, the roll can land past the end of the real cumulative total and fall through to whatever GetBonusBuff returns after the loop. I could filter at roll time instead, but precomputing matches how the other totals are kept. So I'll add no-boss variants of the silver and gold mini totals. They are reset next to the others and are summed in the content parsing loop only for flag 1 buffs that are not boss_only. The gold no-boss total stays a subset of the gold rarity branch, like gold_mini_percent.

The non-mini paths stay as they are. A test should fix a list with known percents and check that each roll value maps to the expected buff across the cumulative boundaries. It should also check that a no-boss mini roll never draws beyond the summed weight of the non-boss-only mini buffs, for both silver and gold.